frmTB is split over many partial-class files, and several of them each declare their own copy of the same caption constants for the blank ledger and blank group menu items. Other modules repeat constants such as TrueVal, WM_CLOSE and CSIDL_USERAPPDATA the same way. Each should be defined once so the texts cannot drift apart.

This part of frmTB declares four caption constants at class level: InsertBlnkLedg_Cap, RemoveBlnkLedg_Cap, InsertBlnkGrp_Cap and RemoveBlnkGrp_Cap. They sit just before ImportFromxl. Other partial files of the same class redeclare InsertBlnkLedg_Cap and InsertBlnkGrp_Cap privately. Since all of these are one class, the copies are redundant. A comment in one file says the inserted and removed caption texts are compared by value and must stay in step, so keeping several copies invites a mismatch.

I'm dropping this file's block along with the other copies. The captions probably need to live in one shared declaration in the class that every partial can see. I'll need to check that exactly one definition of each name survives, including the Remove* pair. The scattered TrueVal, WM_CLOSE, CSIDL_* and KEY_* duplicates in the modules get the same cleanup. A build is the main test, since it catches both a missing name and a duplicate. The menu toggle between the insert and remove captions should still switch state.